The GAEB XML 3.3 service specification converter decides which choice element a position or quantity split carries by comparing against choice enum members with opaque names such as Item and Item1. Those names say nothing about the GAEB element behind them (predicted quantity, absolute or percentage split quantity, performance-description or repetition references), and they no longer match the renamed members of the schema types. The converter needs to compile and behave as before, with every choice check naming the GAEB element it means, so readers and future schema updates cannot confuse them.

Today the converter branches on generated choice enums in several places. For the estimated quantity it accepts Item1 only when ShouldSerializeItem1ElementName() is true and Item1ElementName equals Item1ChoiceType.Item1. For quantity splits it treats ItemChoiceType1.Item as an absolute quantity and ItemChoiceType1.Item1 as a percentage of the position quantity. When an additional position is copied into a regular one, it maps ItemChoiceType2.Item and Item1 onto ItemChoiceType.Item and Item1. The execution description code then reads ItemChoiceType.Item as a performance-description reference (DescrId). The repetition code reads ItemChoiceType.Item1, together with RefDescr Rep, as a reference to another position.

The schema choice enums are probably getting members named after the real GAEB elements: PredQty, Qty, QtyPcnt, RefPerfNo and RefRNo. Once that happens, the old member names no longer exist and this file stops compiling. Even before that, the generic names were a hazard. The sibling converters for 3.2 (2013), 3.2.3 and 3.3 (2019) used different opaque names for the same meaning, such as AllquPart/AllquPcnt, XP and Item100. So "Item1" meant a percentage in one version and something else elsewhere. Each comparison here needs to point at the semantic member with the same meaning it has now.

I keep the mapping between ItemChoiceType2 and ItemChoiceType as an explicit switch. The code already explains why: the two choice enums are distinct types. Casting through the underlying integer would quietly depend on both enums declaring their members in the same order. That is exactly the kind of coupling the rename is meant to remove. Matching RefPerfNo to RefPerfNo and RefRNo to RefRNo by name makes the correspondence obvious. Any other value still leaves the default, as it does now.

The edge cases stay as they are. The estimated quantity is still guarded by ShouldSerializeItem1ElementName(). The percentage split is still computed as Item * _returnPosition.Quantity * 0.01 at the moment the split is read, so it depends on the position quantity already being set. A split whose element name is neither case leaves the assignment quantity untouched. The RefRNo branch is still reached only after the earlier repetition branch, and only when ShouldSerializeItem() is true. The other version-specific converters need the same renames, and any further code using these enums probably needs a look too.

Tests should pin down the following:
- A 3.3 position with PredQty yields EstimatedQuantity.
- A quantity split of Qty is taken as is, while QtyPcnt 25 on a quantity of 40 gives 10.
- A RefPerfNo reference with an IDRef drives the execution description handling.
- A RefRNo reference with RefDescr Rep is treated as a repetition.
- An additional position carries its RefPerfNo or RefRNo choice over to the converted position.